Some plain report layouts already declare their own body cells as TextBox fields with their own names and properties. The shared helper that builds a table's columns always creates fresh cells, though, so those declared cells never land in the table and references to them point at objects that are never rendered. Layouts that declare cells should get those exact cells bound to the row fields, in field order, while layouts that declare none keep working as they do now.

Right now `Colunas` makes sure the table body has a row, then for each field adds a 1 cm column and puts a new TextBox in it. The TextBox is named after the table name plus the field and has the value "= Fields." plus the field. It also adds a column group whose header TextBox is named "txt" plus the field. A layout that holds its own TextBox fields for the body cells can't get them into the table, so its fields stay detached. I'll add an optional `celulas` array and index it by the column count before each column is added. Since the columns are appended one per field, that index matches the field's position only if the table starts with no body columns, which I think is the case for these plain layouts. That is worth checking. If the array is Nothing, or the slot at that index is Nothing, I'll fall back to a new TextBox named as before. Either way the cell's Value gets set to the field expression, so a declared cell keeps its name and other settings but is always bound. An array shorter than the field list would throw, so callers have to pass one entry per field.

The callers that declare cells still need to pass them in field order. That part is in other files and still needs doing. A test should check three things: a passed cell is the very object placed at body row 0 in the right column with the field bound, a Nothing slot still produces the old generated name and value, and omitting the argument leaves the output unchanged.